Explicit casts clutter the content-trimming code that recenters `Offset`, and a few enum comparisons elsewhere. They add noise without changing behaviour, and one comment wrongly claims an int cast makes a comparison faster. Tidy these spots while keeping every computed value exactly the same.

The trimming routine walks `Content.x`, `Content.x2`, `Content.y` and `Content.y2` inward until a check succeeds. It then shifts `Offset.X` or `Offset.Y` by half the distance moved. Each of those four expressions casts the integer difference to float and then divides by `2f`. The float literal already promotes the difference before dividing, so the cast does nothing. The subtraction happens before the cast in both forms, so any overflow or rounding comes out identical. Dropping the cast leaves the same float result.

The comparison in the utility class casts `state.operation` and `operation` to int with a comment about speed. C# compares enums of the same type directly on their underlying values, so the result and the cost are the same. I remove both casts and the misleading comment. This should only be a readability change. A test should pin down that the trimmed bounds and the resulting `Offset` stay the same, including odd distances that give half-pixel offsets. It should also check that the finished-or-later-operation branch still fires for the same enum orderings.